The login view model's auto-login code calls its local Configuration variable `cfa`. The name is unclear, and the password-change code uses the same odd name. Readers should be able to see at a glance that the variable holds the app configuration. Behaviour must stay exactly the same.

After a successful login, the view model stores the user in Cache. It then opens the exe configuration and sets the "loginName" and "psd" app settings. If isAutoLogin is set, it writes the name and ConvertHelper.ProtectPsd(psd); otherwise it writes empty strings. It saves with ConfigurationSaveMode.Modified and refreshes "appSettings" before LoadAllUser. Nothing in that is wrong. The only problem is that `cfa` reads like a typo or an unexplained abbreviation.

I'll rename it to `cfg`, the usual short form for a configuration object, in all four places in this method. The rest of the cleanup renames similar throwaway names elsewhere: result1, s1, odlSetting, handler2. The password-change block in the other view model uses the same `cfa` pattern, so it gets the same rename to keep the two consistent. This is purely a local rename, so no test is needed beyond checking that the build succeeds and that auto-login still saves and clears both settings.